In the recoding functions of Sytaria.Functions, every branch that gathers the answers received for a variable first creates a new empty ArrayList. It then immediately replaces that list with the result of OccOrVar. The empty list is never used. It wastes an allocation on every recode of every record and makes readers wonder whether the initial value matters. I want this pattern cleaned up in all the places it appears. Behaviour must stay exactly the same: the same lists are read, and the same true/false and NA results come out.

Each recode branch currently declares `recibidos` and initialises it with `new ArrayList()`. The very next statement assigns `(ArrayList)OccOrVar(recodLine.VariableInfo, v)` to it. Nothing touches the first list in between, so it becomes garbage at once. The pattern appears in the MULTIPLE-type branch that checks for an empty answer set against `int.MinValue`. It also appears in the dimension-1 or "<" occurrence branches that set `occ.currentValue[0]` and `occ.NA`, and in several `else` blocks that loop over `recibidos.Count` testing `val.isIn(recibidos[i])`. These run per record, so the extra allocation is repeated often.

The fix is to declare and initialise in one statement from the cast OccOrVar result. I am keeping the explicit `(ArrayList)` cast and the type name, not switching to `var` or a typed generic list. Changing the collection type would ripple into `val.isIn(recibidos)`, which takes the whole list, and into `isIn(recibidos[i])`, which takes elements as objects. It would also go beyond a pure cleanup. Likewise I am not folding the duplicated "fetch received values" code into a helper. The branches differ in what they do afterwards, and that refactor deserves its own change.

The one edge case to think about is a null return from OccOrVar. Before and after the change, `recibidos` holds whatever OccOrVar returns, because the empty list was overwritten either way. So a null result already causes a NullReferenceException on `.Count`, and it still will. The empty list never acted as a fallback. If the cast fails, that also behaves identically. No semantic difference exists, so no other call site or signature needs updating. I should still search the file for any remaining instance of the same two-line pattern so the cleanup is consistent.

Nothing outside these branches changes. OccOrVar, the SDBValueRange/SDBValueRangeInt construction from `recType[0]` and `recType[1]`, and all downstream assignments to `occ` are untouched.

For tests, the existing recode behaviour should be pinned down rather than new behaviour. One case is a MULTIPLE variable with no answers and a range containing `int.MinValue`, which should match. The same empty set with a range not containing it should not match. Another case is a dimension-1 variable whose received values fall inside the range and set `currentValue[0]` true, with values outside it leaving the result false. Running these before and after should give identical results. That confirms the initialisation removal is purely mechanical.